The HTML preview that this code builds for an email from its template comes out wrong. When an attachment name, a folder path, a recipient or sender name or address, or the subject holds characters such as "<" or "&", the text is taken as markup and the page breaks or shows the wrong content. HTML message bodies show as raw tags instead of formatted content. The subject and date also land in the wrong place in the template. The preview should show every field as the literal text it is, render HTML bodies as HTML and leave the rest of the template intact.

The preview is built by string-splicing into an HTML template. For each attachment, on both the MAPI and the MailMessage path, an entry is built from resource strings plus the extension, size, MIME type, file name and a relative path with backslashes turned into slashes. The CC, From and To loops do the same with each address's User and Address. The subject is spliced in after a "<p>". None of these values is encoded, so a file named "a<b.txt" or a display name like "Smith & Co <ops>" becomes part of the markup, not text on the page.

The simplest consistent fix is to pass every user-controlled value through System.Net.WebUtility.HtmlEncode where it is concatenated in. That covers the extension, file name and relative path for both attachment sources, the user name and address in the three recipient loops, and the subject. I'm leaving MimeTag, ContentType.MediaType and the formatted size alone. Sizes are numbers, and MIME types are probably well-formed, though encoding them would do no harm. HtmlEncode returns null for null input, and the concatenation tolerates that, so an address without a User still works. The relative path only gets HTML encoding. If resource string 30204 puts it into an href, characters like "#" or "%" would also need URL escaping, and I should check how that attribute is used.

The body has two separate problems. For HTML bodies, bodyStart is "<body" and bodyEnd is "</body>", so the code works on the template's whole body element, not the message-body container. Worse, bodyText always has "<" and ">" replaced with " &lt;" and " &gt;", even when BodyType is Html, so formatted mail shows as tag soup. I'll point bodyStart at the template's message-body div, the one with class "message-body decorated-link-container", and end the span at the run of closing divs up to the "</td>" that ends that cell. I'll also apply the angle-bracket replacement only when the body is not HTML, so plain text keeps its current behaviour, leading spaces included.

The long bodyEnd literal has to match the template's whitespace exactly. If it doesn't, IndexOf returns -1, and I need to check what the code after it does then. Inserting the raw BodyHtml can also bring in its own html, head or body tags. Browsers put up with that, but it's worth watching.

Subject and date share a bug. subjectEnd is "<div id=\"thread-subject\"", which is a prefix of subjectStart itself. So IndexOf from subjectStartIndex finds the start tag again, and the old contents are never cut out properly. dateEnd has the same flaw with "thread-date". I'll use "</div>" for both, which is the nearest closing tag after the start and correct as long as those divs have no nested divs in the template. I'm not touching the date's rendering itself here, only its end marker.

Tests should pin down the following. An attachment name, a path segment, and a recipient user and address containing "<", ">" and "&" all appear literally in the rendered text. An HTML body renders its elements, while a plain-text body with angle brackets still shows them as text. The subject and date each replace only their own div's contents, and the surrounding template markup survives unchanged. A subject with "&" shows that character correctly.